The ball's trail sits behind a TrailMaker wrapper, so every caller, from the scene settings to the tests, has to reach through it with `Trail.Trail` just to add points or read the point count. The ball's trail should be exposed directly as the TrailRenderer, with no wrapper in between.

Right now the test scene builder creates a "Trail" child object under the ball. It adds both a TrailMaker and a TrailRenderer to it, then wires the renderer into the maker through Fill with the field name "trail". The scene-settings class stores a TrailMaker and exposes it through the Trail and Trails properties. The wrapper adds nothing at these call sites: tests only call AddPosition and read positionCount on the inner renderer. It is an extra layer that Fill has to wire up by reflection.

I'll change the field and the properties to TrailRenderer and add only that component to the child object, which drops the Fill call. Callers change from `scene.Trail.Trail.X` to `scene.Trail.X`. The `Trail.transform.parent` checks keep working because both types are components. Any TrailMaker behaviour, such as clearing on Start, probably has to move to wherever the ball clears its trail, and that still needs a look. The test should still show that Start reparents the trail under the ball and leaves positionCount at 0.